The gather battle array screen misbehaves in two ways. When it is hidden, it asks for the "c_beforebattleprepare" control to be destroyed, not its own control. Dropping a hero onto an empty slot also sends a spurious exchange request right after the equip. Hiding should tear down only this screen. An empty-slot drop should only equip the hero, and a drop onto another hero's slot should only swap the two.

In M_GatherBattleArray, the show/close handler sets ClickLayer.NowClickLayer to 3 on "Hide". It then posts On_Destory_Control with "c_beforebattleprepare", which looks copied from the before-battle prepare screen. It should name this screen's own control, "c_gatherbattlearray", and I'll fix the comment above it to match. The same copy-paste shows up in sibling modules such as the strength-hero battle array, which get their own names.

The drop logic is a separate bug. When the slot is empty it calls leftToRight, then a second, independent if compares heroId with peopleList[changePos]. The slot probably still reads null at that point, so the comparison fails to match and rightExchange runs with a null hero. Turning the second test into an else-if fixes this. An empty slot then only equips. A filled slot holding a different hero swaps. A slot already holding the same hero sends nothing. Moving the refresh of peopleList earlier would be more fragile than making the branches exclusive. Tests should check each of the three drop cases and that Hide posts "c_gatherbattlearray".